The UI test harness can click buttons on a running window, but not ones that open a modal dialog such as the rename or new-folder name prompt. The click blocks and the test hangs. Tests need to start such an action, find the dialog, and answer it.

The test host module has Click, which runs a control's OnClick on the window's thread through window.Invoke. It also has Close, which uses window.Invoke in the same way. Invoke waits for the delegate to finish. When the handler calls ShowDialog, the modal loop keeps that delegate running until the dialog closes. So the test thread stays blocked inside Invoke and can never reach the dialog to fill it in. I add a non-blocking way to start the action, Trigger, which uses BeginInvoke.

The dialog only appears after a while. Dialog therefore polls Application.OpenForms by form name, requiring Visible so a form that is created but not yet shown is skipped. It sleeps 100 ms between checks, tries up to 100 times, and throws a TimeoutException naming the form instead of hanging. The new file tests for TaldaTro's rename and new-folder flows will use this to answer fNewFolder and confirm dialogs by their bOk button. A test should pin down that a rename through the prompt completes and the clash message can be dismissed.